When the domain model replaces the mobile server in process, the server screen reloads the name and address without notifying the UI. Bound fields, command states and certificate/authentication visibility go stale. The screen should fully refresh whenever the in-process server changes, including when it is cleared.

Right now DomainModel_OnPropertyChanged reacts to a MobileServerInProcess change by calling SetValuesFromServerInProgress. According to the existing comment, that method writes the backing fields directly, so no property-change notifications fire. Bindings keep showing the old name and address, and anything that hangs off the property setters is skipped. That probably includes command can-execute re-evaluation and the certificate/auth visibility logic. The fix is to go through the ServerName and IpAddress properties so their setters do the notifying. I don't want to add manual OnPropertyChanged calls inside SetValuesFromServerInProgress, because that would repeat whatever side effects the setters already handle.

The null case needs its own path. With no server there is no Name or Url to read. So I set ServerName to null, still call SetValuesFromServerInProgress so it can reset its fields, and explicitly hide IsAuthVisible so no leftover auth UI stays on screen. I should check that the IpAddress setter tolerates Url values that are null or malformed.

A test should raise MobileServerInProcess with a new server and assert that PropertyChanged fires for ServerName and IpAddress with the new values. It should then clear the server and assert that ServerName is null and IsAuthVisible is false.